The battle message types used between the game server and clients have inconsistent names that do not say which side sends them, such as DefaultMsg, BattleInit, 战断演算, 擅自方案 and 对局剩余时间. The shared MsgType enum is being reorganised around direction, with client-to-server messages prefixed C2S_ and server-to-client messages prefixed S2C_. Receiving a battle message is also moving to out parameters. The server's battle state must build against the new names and signature with unchanged protocol behaviour. Clearer names make it harder to send or handle the wrong message.

The server battle state pulls battle messages from each player's connection in a loop. It calls RecvBattleMsg with ref arguments for the message type and a has-message flag, then switches on the type. It handles card use, card burning, end of deployment, room entry, disconnection and surrender. Elsewhere it sends results back to players: game start, initial battlefield state, deployment confirmations, burn results, the countdown, the reveal of both sides' deployments, and the end of the game. Every one of these uses a MsgType member whose name is vague about its purpose or direction.

The shared enum is being renamed to direction-prefixed members, and RecvBattleMsg now takes out parameters. This file must follow both changes or it will not compile. I am mapping each old member to its new name one for one, so the values on the wire stay the same. Card use becomes C2S_使用卡牌, burning becomes C2S_申请烧卡, end of deployment becomes C2S_结束部署, and room entry becomes C2S_进入房间. DefaultMsg becomes none. BattleInit becomes S2C_双方都已进入房间_战斗开始, 战断演算 becomes S2C_初始部署通知, and 公布双方部署 becomes S2C_部署阶段结束. The confirmations become S2C_确认使用卡牌, S2C_确认取消部署 and S2C_确认烧卡. At game end the winner now gets S2C_游戏获胜 and the loser S2C_游戏失败, where before they got 游戏结束 and 投降.

I could add a separate enum per direction, but that would split the wire format and touch every serializer. Renaming inside one enum keeps the values intact. For the receive call, out fits because the caller only reads what comes back. The local initialisations of 类型 and isHaveMSg before the first call are now redundant, but they do no harm, so I leave them.

Some mappings need care because one value serves both directions. Surrender from the client lands on S2C_游戏失败. The server's acknowledgement of end of deployment goes out as C2S_结束部署. S2C_部署阶段15秒倒计时开始 carries any remaining time, not only 15: it also sends 5 when a timed-out player is forced down, and it sends 部署剩余时间 after a penalty refund. The names are misleading in these spots, and that is worth revisiting once clients are updated. For this step, keeping the values is what matters. The none case still returns right away, because the connection has already dropped.

While editing the start-of-battle and reconnection sends, I am shortening ixlabex.玩家状态 to 玩家状态 inside ProtoMsg, since ixlabex is already imported. I also need to check that this does not clash with the 玩家状态 array member on BattleState. I am adding the MathNet.Numerics.Random import to match the sibling battle class, which gets the same import. Nothing in the message handling depends on it, and I still need to confirm where it is actually used. Client code and the connection class must change at the same time, and any other switch on MsgType needs a search.

A test should drive one full round through a fake connection. It should check that each incoming C2S_ type reaches the right handler and that replies carry the expected S2C_ types and payloads. It should check that the winner and loser receive different end-of-game types, that reconnection sends the start message followed by the initial deployment state, and that the loop stops on none.